Creating a generic through api/Generic saves only the generic's id and name. All the dosing defaults are lost: group, category, time-of-day and meal flags, times, English and Nepali instructions, days, remarks, dose type and detail, product info, and the HIB and SSF codes. The insert should pass every generic field to the stored procedure so new generics are complete.

Right now the `generic` model carries only genid, genericname and product_info. The Post action in the Generic controller passes an anonymous object with just Gen.genid and Gen.genericname to sp_genericInsert. So even product_info never reaches the insert. The procedure probably expects the full set of dosing columns, and the client sends them. I'll add those as properties on `generic`: grpid, drugcat, the morning/afternoon/evening/night/empty/after_meal/before_meal/sleep booleans, times, english, nepali, days, remarks, dosetype, dose_Detail, hib_code and ssf_code. Then the controller can pass `Gen` itself. I prefer this to growing the anonymous object by hand, because the model becomes the single list of parameters.

The catch is that Dapper will now send every public property. Any other procedure that takes a whole `generic`, such as the update route, probably needs a check that its parameter list still matches. Omitted ints and bools will arrive as 0 and false, and omitted strings as null. The test should post a partial body and assert the exact sorted parameter-name set, plus a few values such as grpid and times. The old theory row that only checked genericname gets replaced by this test.